The engine tests check too little of what a receiver reports. The PIN receiver has attributes 0. The admin check expects "no administrator", which is also the default. Version and port are never checked. So a field that is dropped or left at its default still passes. Nothing checks that PMSystem's debug output reaches its log file. The receivers file should carry values that differ from the defaults. The tests should prove that port, attributes, display version, version comparison and the administrator flag come through discovery, probing and commands, and that a debug message lands in the log.

Today the scan test checks of "Open Room" only the name, its address and attribute 1. The probe test compares the "PIN Room" name and an attribute of 0. The CheckAdminExist test expects false. The attribute 0 and the false admin flag are also what an empty or default-filled record would hold. If the engine or the managed layer stopped copying a probed receiver's attributes or the admin flag, these tests would still pass. Port and m_DisplayVersionNumber are never read, and IsVersionGreaterThan_EqualTo is never exercised against a real record.

The fix starts in the receivers file. I give the PIN room attributes 16 and add "isAdminExist": true to the open room, so that each asserted value can only come from the file. The versions 2.1.0 and 1.0.3 and port 6618 are already there, so I only need to assert them. For the scan, I check m_Port == 6618, m_DisplayVersionNumber == "2.1.0" and IsVersionGreaterThan_EqualTo(2, 1). For the probe, I compare name, attributes and version as one tuple. Version comparison needs both directions, or a method that always returns true would pass. So I assert that 1.0.3 is at least 1.0 and is not at least 1.2. I keep the negative probe of 127.0.0.3 unchanged.

In the admin test the expected value becomes true. I am also dropping the step that disconnects and then reissues CheckAdminExist expecting -10. What an engine does with a handle that has just been disconnected is a narrower thing than this test is about, and I would rather not pin it here. The -10 path stays covered by the call with a null connection. I move the Disconnect to the end as cleanup, so the connection does not leak into other tests in the collection. In the feature-job test, the extra assertion that "PM_Feature_Cam" does not translate to ScreenMirror only tests NSSFeature's name table, not the engine path, so it goes.

The new log test has to make sure PMSystem is set up first, so it touches Shared.Value before calling PMSystem.OutputDebugMessage. The message carries a fresh Guid so it cannot match text from earlier runs. The log name is built from CommonApplicationData plus a backslash path ending in PMPlayer_ and a timestamp. On Linux the backslashes are not separators, so the whole tail becomes one file name in the CommonApplicationData folder. I build the same prefix string and take its directory and file name with Path. That works on both platforms without guessing the timestamp. Older logs from earlier runs may share the prefix, so the assertion is that any matching file contains the message. Writing is probably synchronous enough for a direct read, but I should check whether PMSystem buffers its log, in case the file needs flushing first.

In the other test file, the job tests have their own scan-notification helpers and casts that mirror PMSystem.OnBelongingsScanReport. With discovery and probing now checked through PMSystem itself, those overlap. I narrow that class to login and disconnect through PMPlayerManaged, the way NSSServer.Login and NSSServer call them. I note in a comment that NSSServer opens WPF windows when it is created, so it can't be built in a test. Its Timeout, ScanStatus constant and InteropServices import go with the helpers. The header comment here is updated to describe the receivers' new attributes, administrator and versions.

What the tests should pin down: every asserted field differs from its default, the version comparison is checked both ways, the admin flag comes from the file, the null connection still gives -10, and a unique debug message shows up in a PMPlayer_ log file.